On the document manager admin page, the document type picked in the header drop-down does not hold. Whenever the edit form closes after a save or cancel, the drop-down comes back, reports its first type again, and the page switches to that type and reloads the list. The user loses the type they were working in. The chosen type should stay selected and listed until the user changes it. The page should also use the same form modes as the other admin pages (None, Insert, Edit), so that showing, inserting and editing behave the same way everywhere.

The page keeps a `formMode` field and uses it in the header. When it equals the idle mode, it renders an `AvEnumDropdown` of `DocumentManagerEnum`. Otherwise the type is shown read-only so the filter cannot change mid-edit. Because of that, the drop-down component is destroyed when the form opens and built again when it closes. On each fresh build it reports its first type through `DocumentDataBound`. That handler sets `selecetedTypeEnum`, calls `GetData()` and sets `ListDataBound = true` every time, so every close of the form resets the filter to the first type.

The simplest fix is to use the flag the page already keeps. If `ListDataBound` is already true, `DocumentDataBound` returns early, so only the initial data-bound report picks the type and loads the list. I prefer this to keeping the drop-down alive during edits or pushing the selected value back into it. Either of those means reworking the render-tree header and the read-only display. The early return keeps the current layout and fixes the symptom where it starts. One thing still needs a look: a deliberate type change by the user must come through the drop-down's value-changed path and not through the data-bound callback. Otherwise the guard would also block real selections.

The other part is the mode names. The form now handles `FormEditorModeEnum.None` for display, `Insert` with a new item of the selected type, and `Edit` with a clone of `DataItem`. The city and intern pages move to the same values. So this page needs to start in `None`, switch to `Edit` after loading an item, and go back to `None` after a successful insert or edit before `GetData()`. The header condition checks `None` as well. The old names `Normal` and `Update` probably no longer exist in the enum, so leaving them would likely not compile.

While I'm in the file, I'm dropping the `using` directives for the Arm enum namespace, the `AmsFarePlanSell` view models and the Default file view models, which the page probably doesn't need. I'll confirm it still builds once they are gone.

A test should do the following. Load the page and check the list is fetched once for the initial type. Select a different type, open an item for edit, save, and confirm the drop-down still shows the selected type and the list is fetched for that type, not the first one. The same should hold after a new insert. Another test should confirm that the read-only type display appears only while the mode is not `None`.